On Mono, right-clicking a match's header line in the results window (Uitslagen) and choosing to view the match sheet (Wedstrijdblad) does not act on the line that was clicked. It reads the wrong line, so it opens the wrong match or nothing at all. On Windows it works. Choosing a match from the results should open the sheet for the match under the cursor on both platforms. A test should guard this.

In the mouse-down handler of Uitslagen, I find the clicked line by passing the character index at the mouse position to GetLineFromCharIndex on TextBox1. I then use that number directly as an index into TextBox1.Lines. Windows numbers the first line 0, but Mono numbers it 1, so on Mono every click lands one line too far down. The check that a non-empty line must follow then fails, or the wrong line is parsed as a header. I could read the platform and subtract a constant. It is neater to subtract GetLineFromCharIndex(0), the number the control itself gives the first line. That becomes a zero-based offset on either runtime without needing to know which runtime is running. The bounds check against Lines.Length and the blank-next-line rule stay unchanged. They simply work on the corrected index.

The test should load three matches and add a match sheet for "Anna - Bert" with 30 innings. It should open the results from the player list and simulate a right click through the protected OnMouseDown, with a Y coordinate taken from GetPositionFromCharIndex(0) so that it hits the first header line. It should answer the WatTeDoen prompt, then capture the sheet's player names, date and the last lines of several text boxes. Checking that the names read "Anna (300) - Bert (500)" and the date line includes "30 beurten" pins down that the right match opened. The innings and running-total values confirm the sheet's content for that match.